On the inspection result screen (FormC800), the judgment column's background colour disappears under the selection highlight once a row is selected, so the result colour can't be read for the selected round. The latest round should also open as the real current row, not just highlighted.

Each row of dgvKaisu shows the judgment in column 3, with text from checkJudgeMarker and a background from getHanteicolor. A selected cell paints with the grid's selection colours instead of Style.BackColor, so the row that is highlighted loses exactly the colour meant to tell the operator the result. I set that cell's SelectionBackColor to its own BackColor and SelectionForeColor to black, so the judgment looks the same selected or not. Only column 3 needs this. The result-mark columns keep the normal highlight, which still shows which row is chosen.

After filling the grid, the code marks the last row with Rows(...).Selected = True. That highlights the row but probably leaves CurrentCell where the grid put it, likely the first row. Arrow keys and anything that reads the current row then start from the wrong place. Setting CurrentCell to cell 0 of the last row moves the current row there. Whether the row is also highlighted depends on the grid's SelectionMode, which I still need to check. showKaisu is still called with the last index. The Rows.Count > 0 guard keeps an empty grid from being touched. A test should check that the last row is current after loading, and that the selected judgment cell keeps its colour.